A test that joins a remote PUN room still loads the old general lobby scene, and registers its builder by hand, to get the network manager. The room-joining logic now lives in the online lobby scene. The test should load that scene instead, so it exercises the real flow.

Right now the test calls EngineHost.RegisterScene(Scenes.Lobby, Scenes.BuildLobbyRoom), loads Scenes.Lobby after SaveLoad.Load(), waits three frames, and then has PhotonHost create a remote room with custom properties. The reason it goes through the lobby is that the network manager sits there and answers the room callbacks. Now the online lobby owns that manager, so pointing the test at the old menu either misses the callbacks or tests a setup the game no longer uses. I'll load Scenes.OnlineLobby and update the comment to say the online lobby holds the network manager.

I'm dropping the manual RegisterScene call rather than swapping it for an online-lobby builder. My guess is that Scenes.OnlineLobby is already registered somewhere in the test setup, but I still need to confirm that, because otherwise LoadScene will fail. The later assertions on joining the room through the manager should pin down that the online lobby's manager actually receives the joined-room callback.